The launcher bar leaks GDI and user objects. Each time the icon list is rebuilt, the old buttons are disposed, but their context menus and their own images or fonts are not. Each icon extraction leaves an intermediate bitmap behind, and each relayout of the window leaves the previous tab shape behind. Over a long session, or after many refreshes, the handle count keeps climbing until drawing fails. After a rebuild or relayout, the handle count should return to a steady level.

In `Ikonok`, every control after the logo is removed from `lista` and disposed. Disposing a control does not dispose the `ContextMenuStrip` assigned to it. It also does not dispose an `Image` or `Font` given to it from outside, and each `KerekGomb` is built with its own menu plus either its own `Kep` bitmap or its own font. So every rebuild from `appok` orphans those objects. The two icon helpers have the same kind of leak. `i.ToBitmap()` creates a temporary bitmap that is only used to copy or draw into the 32×32 result and is never freed. In the layout code, `fulUt` is overwritten with a new `FulForma(ful)` each time, and the old shape is never released.

I could override `Dispose` in `KerekGomb` to clean up its own parts. Instead, I keep the cleanup at the site that owns the teardown, so nothing outside this class needs to change. The loop casts each removed control to `KerekGomb`, disposes its `ContextMenuStrip`, and then disposes `Kep` if there is one, otherwise the button's `Font`. For this to be correct, three things must hold. Every control past index 0 must really be a `KerekGomb`. Every one must have a menu. The font must not be shared with the form or with other buttons. I still need to confirm all three against how the buttons are constructed. For the helpers, I wrap the temporary from `ToBitmap` in its own `using`. Before `fulUt` is reassigned, I dispose the old one, with a null check for the first layout.

A test should rebuild the list repeatedly and relayout the bar repeatedly, checking that the GDI and user object counts stay flat. It should also check that the logo and the surviving fonts still render afterwards.